When several documents are printed together, preprocessing and the per-document report parameters use the resolved final document values instead of the document keys the caller passed in. Both should work from the keys passed in, so the report reflects the documents that were requested.

Right now the method resolves each entry of idDocumentos into a final document and collects them in docsFinales, returning early if any resolution comes back null. It then runs Preproceso over docsFinales and, when filling report parameters, switches on docsFinales.IndexOf to pick StrIdDocumento_Param and the following parameters. So preprocessing and parameter binding see the resolved values rather than the keys the caller supplied. I want both loops to iterate idDocumentos and index into idDocumentos, and I'll update the comment above Preproceso to say it receives the keys passed in.

The resolution loop stays, since docsFinales is still needed for the early null return and for the report title, which keeps using docsFinales.First(). Because of that early return, both collections have the same count when the loops run. I'm assuming idDocumentos supports IndexOf like a list; that probably holds but needs a check. The existing behaviour that the fifth document onward keeps the fourth parameter, and that a duplicate key reuses its first occurrence's parameter, carries over. A test should pin that Preproceso gets the original keys and that parameters map by position in idDocumentos, including the fifth-and-later and duplicate cases.